The report and gallery links that DocumentManager and TransactionManager build for the mobile ImageDisplay page have no key to pass to EncryptStringMobile. They need a way to get a q value encrypted with the application's mobile link key and IV, so the page can decrypt it and show the image.

Today EncryptStringMobile only takes the AES key and IV from the caller. It encrypts the same payload as EncryptString and URL-encodes the result, because Base64 can contain "+", "/" and "=". The link builders in DocumentManager and TransactionManager hold no key. They only need the one the ImageDisplay page decrypts q with. Copying the key and IV into each call site would spread the values around and risk them drifting apart. Instead I add an overload that takes only areas, actionName, controllerName and routeValues. It forwards to the existing method with a single private key and IV pair kept next to it in this class.

For AES-256, the key has to be 32 bytes and the IV 16 bytes. I still need to check that the values match what the ImageDisplay page actually uses to decrypt. A test should build a link through the new overload and check that the page-side decryption turns q back into the original route values. It should use values that produce "+", "/" or "=" in the Base64, so the URL encoding is exercised too.